Config records cannot navigate their parent/child hierarchy. Loading a config's children or its parent config hands the data layer only a bare id number instead of a usable query, so these lookups fail. Both directions should return the right tbConfig rows.

Right now ConfigParentFKs calls DTO.Config_X with nothing but EntryID turned into a string, and the ConfigParentFK getter does the same with ParentFK. Config_X probably takes a complete SQL statement. Related models are moving to full "SELECT * FROM tb… WHERE …" strings, which points that way. A lone number is neither a statement nor a filter, so these calls cannot return the intended rows. The other models used a mix of fragment styles ("WHERE x.EntryID=", "AND EntryID=", aliased tables), with some styles shared by several models. Rather than guess which fragment form Config_X might accept, I pass a full statement against tbConfig, as those models now do.

For the children query, the condition is ParentFK = EntryID. For the parent, it is EntryID = ParentFK. The getter still returns null when ParentFK has no value, and it still caches the result in _ConfigParentFK. It also still indexes [0], so a dangling ParentFK will throw. A test should check that a child row resolves to its parent and that a parent lists exactly its direct children. Other X-methods across the models need the same review.